In the part-creation and family-template expansion block, the event-args locals are named `args4` and `args2`. The numbers say nothing about what each one carries, so it is hard to tell which `ExpandCurrent` call sends RC attributes and which one expands family members. I'd like clear names, with no change in behaviour.

Right now this method builds a `NXCoreConnectorEventArgs` with `EventType.SEND_RC_ATTS` and `ResultItems` when `Settings.Instance.CreatePart` is true. When `rootItem.IsFamilyTemplate()` holds, it builds another with `EventType.LOAD_TYPE_FAMILY_EXPAND`. Each one is passed straight to `NXCoreConnector.Engine.ExpandCurrent(this, ...)`. The names `args4` and `args2` probably come from earlier variables in the same method being numbered one after another, and they hide what each event does. I'll rename them to `rcAttsArgs` and `familyExpandArgs` so they match their event types.

Both locals are declared inside their own `if` blocks and used only on the next line, so renaming them can't clash with other variables in scope. The event types, the arguments and the order of `tt.Log` calls all stay the same. I'm keeping this small on purpose. Changing the other numbered args elsewhere in the method, or pulling the repeated construct-and-expand pattern into a helper, would be a wider refactor than a readability fix needs. There's nothing new to test, since behaviour doesn't change. A successful compile plus the existing runs through create-part and family-template expansion are enough.